The friends ready room and invite menu misbehave in three ways. A guest who opens the ready room before showing up in the room's player list can hit a null reference or a wrong button state on clicking READY. During onboarding (tutorial stat below 4) the back button comes back whenever the room host leaves or the status resets, so a new player can leave a room they should stay in. The invite menu breaks if a friend is removed while it is open. All three should be handled gracefully.

In InviteDisplayUI the non-host branch of the status refresh reads tempGameFriendInfo and assumes the earlier loop found the local player. If the guest is not in readyInfoList yet, the field holds a stale match or null. The click handler has the same problem, since it reads tempGameFriendInfo.status directly. I want to look up the local entry by PlayfabManager.instance.UserID on each refresh. If there is no entry, the guest sees READY, and the click returns early with nothing to toggle. This is better than trusting whatever the loop left in the field.

Onboarding is computed in OnEnable as a local and hides backButton there. The START and READY cases of ResetStatusButton, and the reset at the bottom, still call SetActive(true). So when a guest is promoted to host after the host rejects, the back button reappears. I will make onboarding a field and use !onboarding in all of those places, so the rule lives in one spot and does not get overridden.

InviteFriendMenu walks friendListElements and indexes friendsList[i] for each row. If the list has shrunk, that index goes out of range. Each row should be active only when i < friendsList.Count, and only those rows get friend info. I prefer this to rebuilding the rows because the existing elements stay reusable.

The tests should cover three cases. The friend list loses a member while the menu is open and then refreshes on a status change. A guest shows the room and clicks before being in the list, and the button stays READY. The host-leaves case runs both with tutorial stat 4 and 0, asserting Back before and after promotion. Guest() gets a tutorial parameter that defaults to 4 so existing callers keep their behaviour.